When a protocol is sent by mail, the recipient cannot verify the signature on the attached CSV. Line endings in the attachments get rewritten to CRLF on the way, so the bytes no longer match the signature. Both attachments should arrive byte-for-byte as they were stored.

In the SMTP sender, the protocol file comes out of ProtocolVault.Materialize, and the signature comes from ProtocolStorage.SignatureFor. Both are added to the BodyBuilder with text content types (text/csv and text/plain). No transfer encoding is set, so MimeKit is probably choosing a text-friendly one. Text parts are treated as lines during transport, which turns bare LF into CRLF. The signature was computed over the original bytes, so verification fails on the receiving side. Declaring the parts as application/octet-stream would also avoid this, but recipients want a CSV they can open directly. I'd rather keep the content types and force ContentEncoding.Base64 on both parts. Base64 makes transport carry the exact bytes.

Attachments.Add returns a MimeEntity, so I cast it to MimePart to set ContentTransferEncoding. The csv part is configured inside the using block, while the materialized copy still exists. Once it is disposed, the cleartext copy is released. I'll extend the German comment to explain why both attachments are base64-encoded. A test should build the message from a file with LF line endings. It should check that both attachments use base64 and that the decoded content is byte-identical to the stored file and the signature. Whether other senders attach signed files the same way still needs a look.